When a user picks miles, hectares and UTM in the settings, the choices are written to Settings.json, but after a restart the program shows kilometres, km² and WGS84 again. The units stored in the settings should be the ones in effect after loading, so distances, areas and coordinates show as chosen without the user setting them again on every start.

At present InitAfterLoad applies the loaded culture and brings older dashboards up to the current panel count, but it does nothing with the unit choices. The UnitsSettings values do round-trip through Settings.json. LanraVia.Geo.Units and Coordinatesystems keep their own current state, though, and nothing at startup pushes the loaded values into them, so they stay on their defaults. The fix belongs in InitAfterLoad. Its own comment already says it must run after Load to apply loaded state. I will have it call Coordinatesystems.Init with CoordinateUnits and Units.Init with GeneralUnits and with AreaUnits, and I will update the doc comment to mention units. Units.Init probably decides from the enum value whether it sets the length unit or the area unit. That still needs a look.

Once InitAfterLoad applies these values, a settings file without a Units section, or an older file, would hand the enum defaults to Init. Those defaults may not be real choices. So UnitsSettings needs explicit defaults of WGS84, km and km2, which keeps current behaviour for those files. The test loads a JSON with UTM, mile and Hectar through the non-public static Settings.Load, which needs reflection, and then calls InitAfterLoad. It asserts that 321868.8 prints as "200mi", that 2.5 prints as "250ha", and that Coordinatesystems.Current.Id is UTM. Afterwards it calls InitAfterLoad on QvxApp.Settings in a finally block so that other tests get the program's own units back.